The zip-line carabiner attachment does nothing today. When a player hooks onto a zip line, neither the main view, the line nor the carabiner shows up. The line does not grow out from its start, and nothing wiggles. When the player unhooks, nothing is hidden. Hooking on and off should show and hide the attachment. While a rider is attached, the line should extend at its configured speed from the configured start fraction, and the main piece and carabiner should bob, so that riding a zip line looks right.

At the moment `SetActive(bool, PlayerRoot)`, `Update`, `UpdateAnimation`, `UpdateMainViewWiggle` and `UpdateCarabineWiggle` all have empty bodies. The serialized fields exist: `_animateSpeed`, `_animateStartPercent`, the wiggle speeds and powers, and the `_mainPosition` and `_carabinePosition` anchors. Nothing reads them, so the component is inert. I'll make `SetActive` the single entry point. It stores the rider, or null when deactivating. It resets `_animationPercent` to `_animateStartPercent` and zeroes all wiggle timers, so a second hook-on starts fresh rather than carrying over phase. It also toggles the three view GameObjects. `Update` returns early while there is no rider, then runs the three updates.

For the line growth I'll use `Mathf.MoveTowards` toward 1 and write the value into the line's local z scale. That stops it cleanly at full length without overshooting, which a lerp wouldn't guarantee. Each wiggle adds a sine offset to its anchor's local position rather than to the view's own position, so the offsets never accumulate drift. The main view moves only on up. The carabiner uses separate Y and Z timers and powers so the two axes can move independently. Axes with zero power simply stay on the anchor.

A test should hook a rider onto an attach view with `_animateSpeed` 2 and `_animateStartPercent` 0.5, advance a few frames, and check the line's z scale against the expected value. It should confirm the carabiner's Y offset stays within its configured power. Then it should unhook and assert the carabiner GameObject is inactive.